Shutting down the program under test in this harness hangs or fails under Mono. Closing the socket can interrupt its pending receive, and the program then shows a "通信失敗" error dialog that nobody dismisses. Teardown should finish reliably, and a wait timeout should say which windows were still open, to make diagnosis possible.

Right now Close posts Form.Close through BeginInvoke and then calls main.Join(20000), without checking whether the thread actually ended. Under Mono, closing the socket can interrupt the pending receive (ERR:10004). The program reports that in a 通信失敗 message box, which is probably modal and blocks main from exiting. Join then just times out quietly. I'll swap the Join for the existing WaitFor helper. Each poll looks for that box with OpenBox, sets its DialogResult to OK on its own thread through Invoke, and returns Not main.IsAlive. The box may or may not show up, depending on runtime and timing, so I'm not waiting for it first and then for the thread.

WaitFor currently throws a bare TimeoutException. When it trips, the first thing I'll want to know is which dialog is blocking. So on timeout it will go through Application.OpenForms and put each form's Text into the message. A test should confirm that Close returns with main no longer alive, both with and without the error box appearing.